The request now releases its cached response once the response handler finishes. This breaks the test in the test project that checks the HTTP status after the retry sequence, because it reads the status from the stored response afterwards. The test should keep verifying that the status is OK without touching a released response.

The request's run path is changing. After GetResponseAsync, it now wraps HandleResponseAsync in a using block over the underlying Response. That block also disposes it when cancellation skips the handler. The test's Probe stores the CacheResponse in HandleResponseSync, and the assertion then reads request.Response.Response.StatusCode after DoRequestAsync has returned. By that point the response object is disposed. Whether StatusCode still works on a disposed response is unclear, so the test shouldn't depend on it.

So I'll capture the status inside HandleResponseSync, while the response is still alive, into a nullable HttpStatusCode field on Probe. A null response leaves it null. The assertion then compares HttpStatusCode.OK against that field. I keep the Response field so other checks can still see whether it was set. I won't copy the response or stop it from being released, because that would undo the point of the lifetime change. The test should still pin down that two injected failures are retried and end in OK with the right user agent.